Callers of the undo snapshot routines in MdUndoRedo have to pass two dates every time, even when the edit being saved has no date range. Those callers should be able to save pre- and post-edit undo snapshots with just the target index.

PreUndoDataSaveSub and UndoDataSaveSub both take a target index and two required dates, ymd1 and ymd2. They pass these on to DataSaveEngineSub with "res" for the post-edit save, and probably a matching tag for the pre-edit one. Some edits have no natural date span, such as undated entries or views that are not date-based. Callers then have to invent placeholder dates just to compile. The simplest fix is to make both date parameters Optional with a default of Nothing. For a Date that is the zero value, 0001-01-01. Every existing call site then keeps working unchanged. An overload would duplicate the pairing rule, which the doc comment says must match between the pre and post calls.

The risk is in DataSaveEngineSub. It now gets Date.MinValue when the dates are omitted, and I still need to check that it reads that as "no range" rather than filtering or looping over a bogus span. A test should call both subs with only tarIdx and confirm that the pre and res snapshots land in the current UndoCtr folder and that undo restores them.